When the PUSH service cannot bind its configured port because another program already holds it, we cannot confirm from the tests that the failure ends up in PUSHservice.log. Only the normal path is covered: start under mono-service as the README does, answer a request, log start and stop. An operator who finds the service dead needs the log to say why, with a "Chyba:" line naming the socket error, such as "Address already in use". The service should also exit on its own rather than hang. A test should lock this in.

The one existing service test builds a ProcessStartInfo for mono-service by hand: --no-daemon, a fresh lock file in the temp directory, -d pointing at Service1.StartPath, and MONO_IOMAP=all. It notes how long PUSHservice.log is beforehand, sends an options request through PushClient, sends SIGTERM with kill, waits up to 20000 ms for exit, then reads only the part of the log written after that offset. A second test for the port-taken case needs exactly the same launch and the same log slicing. Copying that block would be fragile, so I'll move it into a helper that takes an Action<Process> to run while the service is up and returns the new log text. The existing test then passes in its request-and-kill step.

The failure case is different: nobody kills the process. I expect the service to hit a socket exception when it tries to listen, log it, and exit. So the callback does nothing, and the helper's existing assertion that the process exits within 20000 ms becomes part of what the new test checks. A crashing mono process will probably dump the exception to stderr. I'll redirect stderr and drain it asynchronously with an empty handler, so the output doesn't clutter the test run and a full pipe can't stall the child. The first test gets the same redirection, which does no harm.

To take the port, I'll call SetRegistry to get the port the service will read. Then I'll open a TcpListener on IPAddress.Any for that port before launching, and stop it in a finally block so a failed assertion doesn't leave the port held for later tests. The assertion looks for "Chyba: Address already in use" anywhere in the new log text. That wording is the runtime's socket error message on this platform, so the test is tied to Linux/Mono, as the mono-service test already is. Whether the service really catches unhandled exceptions and writes them with a "Chyba:" prefix is something I still need to check in the service code. If it doesn't, that has to be added for the test to pass.

One edge case: the helper uses the log's byte length as a character index into the text. That holds as long as the earlier log content is single-byte text, which is probably the case. Separately, System.Linq and System.Threading are no longer used in this file, and I'm adding System.Net and System.Net.Sockets for the listener. Another test file also has an unused System.Linq import that I'll drop.